A player whose saved level has no row in the user level config sees an experience threshold of 0 on the menu after restarting the game. Levelling up to that level through AddExp shows the last row's threshold instead. The threshold on a fresh start should match what AddExp gives, so the progress display stays consistent across restarts.

On start, the mediator reads PlayerLevel and PlayerCurExp from PlayerPrefs. It sets UpLevelNeedExp and Bedge only when ConfigMgr.UserLevelConfig has a key for the level. For a level past the end of the table, UpLevelNeedExp keeps its default of 0, and that 0 is what gets passed to UpdatePlayerInfo. AddExp keeps the last row's threshold for such levels, so the two paths disagree. A player at level 23 sees 1200 right after levelling, then sees 0 after a restart.

I'll add an else branch that takes the threshold from the last entry, UserLevelConfig.Values.Last()[1]. This needs System.Linq. Bedge stays null in that branch. The fallback assumes the dictionary enumerates in table order, which is probably how AddExp relies on it too, but that is worth checking. A test should boot at level 23, call AddExp(0), and check that UpLevelNeedExp is 1200.